Every iTween call in the rotation script and its sibling scripts passes its settings as an explicit object array spread vertically, one key or value per line. A two-second rotation takes fifteen lines, which buries the intent and makes the key/value pairs hard to check. I want each call compact and readable, with behaviour left exactly as it is.

In RotatLeft, Start calls iTween.RotateTo to z 180 over 2 seconds, linear, no loop, with oncomplete "Rotation" on the same gameObject. Rotation then rotates to z 360 the same way and names "Start" as its oncomplete, so the two alternate indefinitely. Both calls wrap their arguments in `new object[] { ... }` with every element on its own line. iTween.Hash accepts a params object array, so I can pass the same arguments directly and the compiler builds an identical array.

I'll write each call on one line in the same order. The values and types stay the same, including the int 180 and 360 against float 2f, so the resulting Hashtable doesn't change. The oncomplete names "Rotation" and "Start" have to stay exact, because iTween resolves them by name. I'm keeping the comment about Start restarting the cycle. The same rewrite goes into the other scripts that use this pattern, such as DragTongs, NeedelScript and ScaleUpDown. A check only needs to show that the objects still rotate and chain as before.